Tables whose header version byte is 0x32 are not accepted as a known version today, even though they are close to the 0x30/0x31 kinds that are. A copied header also loses the source table's text encoding. Writing a header with a back link that has leading or trailing spaces can fail. Copying system fields can leave the null-flags position wrong. All four should just work.

The version switch in header reading accepts 0x03, 0x30, 0x31, 0x83 and 0xF5 and casts the byte to DbfVersion. 0x32 is a sibling of 0x30/0x31, so I add it to the same case group. That way it takes the same path instead of falling through. The header copy builds a new DbfHeader and sets CodePage, but it never carries over oEncoding. Text written through the copy can therefore use the wrong encoding. I assign Encoding on the copy before CodePage rather than trying to infer it from the code page.

The back-link write trims BackLink but bounds Substring with the untrimmed length. Surrounding whitespace on a back link under 262 characters once trimmed therefore makes the length exceed the trimmed string and throws. Using the trimmed length for the 262 cap fixes that. When system fields are copied, every added field sets NullFlagsIndex to the last position. That is only correct if the last system field really is the null flags field. I drop that assignment, and I still need to check where NullFlagsIndex is otherwise set, so the copy ends up with the right index.

Tests should cover:
- reading a 0x32 header;
- encoding surviving a header copy;
- a padded back link writing without error;
- a copied header's null-flags index matching the source.